The dialog entity's left name, right name and content lookups call Localizer.GetLocalization with an `ignoreWarning` named argument. The localizer now names that option `isShowErrorLog`, so these calls no longer match it. They need to keep suppressing the missing-key log and compile again.

The three dialog text getters look up a category from s_DialogLeftCategory, s_DialogRightCategory or s_DialogContentCategory, keyed by ID, and pass `ignoreWarning: true` so a missing entry stays quiet. Since the localizer's parameter is now `isShowErrorLog`, the old named argument probably fails to compile. The meaning is also inverted: "ignore the warning = true" becomes "show the error log = false". So I pass `isShowErrorLog: false` and not `true`. The keys and categories stay exactly as they are.

The same rename is needed wherever else the named argument appears. That includes the tutorial content and title getters and the decoration dialog content string. The chat controller passes the flag positionally as `true`, so its meaning under the new signature still needs a look. A test should check that a dialog ID with no localization entry still returns without logging an error, and that an existing ID returns the same text as before.